Starting a new project while the current one has unsaved changes asks whether to save first. If I answer Yes and then cancel the save dialog, my unsaved code is thrown away anyway. Cancelling the save should keep the current work.

The project save routine either writes straight to lastSavedFileName or shows projectSaveFileDialog. Its own comment says the callBack runs after either path, even when the save dialog was cancelled. The new-project action probably passes the project reset as that callBack, so a cancelled save still wipes the documents. I'll make a cancelled dialog return before the callBack. Closing the form has the same shape: Yes then a cancelled save should leave the form open, as Cancel does. So the closing handler must check saved() after the save and set e.Cancel.

A test should pin the new-project case. It puts "A=5\r\n" into the first CMP document, triggers newProjectButton_Activate, answers Yes to the prompt and closes the save dialog. Then the text must be unchanged. The dialog helper's accept flag can't do this because it accepts every dialog it sees that has an accept button. I'll give it a count so only the first acceptFirst dialogs are accepted and the rest are closed. The count defaults to unlimited, so existing callers keep their behaviour.